The dimensional gate code is full of bare numbers: item type codes such as 1000, 1001, 600, 601 and 1002, hero class codes 1 to 6, and boss number 20 as the gate unlock. The reader has to know from memory what each one means, and the same codes appear in other scripts (rebirth, blacksmith, alchemist, item list), where they can drift apart. These checks should read by meaning, using the shared named values the rest of the project uses. Gameplay must not change: the gate, item filtering and hero re-housing should behave exactly as they do now.

In the gate script, the unlock check in the click handler and the label check that sets "Gate Inactive" both test `Level.BossBeaten(20)` next to `PrimaryData._ascensionTokensPending`. The imbue grid filter leaves out items of types 1000, 600, 601, 1001 and 1002, plus anything already imbued. The code that strips gems before the warp skips items whose type is 1001, in both the inventory loop and the storage loop. The routine that puts kept heroes back compares `HeroData.ClassType(hero.classNum)` with 1 through 6 to choose the tavern, forest, graveyard, factory, nest or magic list.

None of this is wrong. The trouble is that it can't be read without knowing the codes, and a comment like "Skill gems (1000), gemstones (1001)" is the only link between a number and its meaning. The list scripts already use `Item.TABLET`, `Item.GEMSTONE` and `Item.SKILL_GEM` for some of the same comparisons, so the codebase mixes two styles. I want one vocabulary: `Item.SKILL_GEM`, `Item.CONSUMABLE`, `Item.TABLET`, `Item.GEMSTONE` and `Item.EGG` for types, `HeroData.HUMAN`, `NATURE`, `UNDEAD`, `MACHINE`, `DRAGON` and `MAGIC` for class types, and `Level.CASTLE` for boss 20.

I could wrap these checks in helper predicates, or turn the class chain into a lookup table keyed by class type. That would change structure and control flow, which goes beyond what is needed and makes the change harder to check. Swapping each literal for a named constant keeps every condition the same shape, so a reviewer can confirm equivalence one comparison at a time. I'm doing the same in the rebirth, blacksmith, alchemist and item list scripts because they repeat these exact checks, including the matching gem-stripping and hero-housing blocks in rebirth. Other places probably still use raw codes and need a look.

The main risk is a constant that doesn't hold the old value. `Level.CASTLE` must be 20. The six class constants must be 1 through 6 in the order of the old chain. The item constants must map 1000, 600, 601, 1001 and 1002 the way the old code used them. The gate label and the gate action have to use the same value, or the button could say "Gate Inactive" while the gate still works, or the other way round. I'm leaving some literals as they are for now: the 1001 passed to the `Item` constructor when a stripped gemstone becomes its own item, the `MaxBeds(1)` to `MaxBeds(6)` arguments, and the bare type 8 in the blacksmith filter. These are separate decisions and not part of this pass. Comments that name "boss 20" or type numbers stay accurate as long as the values match.

The alchemist's rarity check also moves from 2 and 3 to named rarity constants. That only holds if those constants keep the same two values. I'll confirm their definitions instead of trusting the names, since the check is an OR of the pair.

Tests should pin the constant values directly: `Level.CASTLE` is 20, the class constants are 1 to 6, and the item constants equal the old codes. Around the gate, a test should confirm that with no pending tokens and boss 20 unbeaten the label reads "Gate Inactive" and the confirm prefab is not created, and that beating boss 20 turns the gate on. The imbue grids should still exclude skill gems, consumables, tablets, gemstones, eggs and imbued items, and should still alternate the rest starting with the first grid. Kept heroes of each class should land in the same building list as before.